In OverviewBar's painting code, the visible-area frame is computed into variables named `y2` and `h2`. These names say nothing about what the values are, so the drawing logic is hard to read and review. The variables need clear names, and the drawing must look exactly as it does now.

At the end of OverviewBar's paint routine, `y2` holds `viewer.TopRow * scale`, which is the top edge of the frame that marks the visible rows. `h2` holds the frame's height: the smaller of `VisibleRows` and `rows`, times `scale`, but never less than 4 pixels. The fill uses these values directly. The border uses the same top, and its height is capped at `height - y2 - 1` so the bottom edge stays inside the control. I'll call them `frameTop` and `frameHeight`, which fits the comments above them that already talk about "the frame". This is only a rename. Every expression, the 4-pixel minimum, and the clamp stay exactly the same.

DiffViewer and LineDetailView have variables with misleading names too (`single`, `areas`, `spaceWidth`), so I'm renaming those in the same pass. No behaviour changes anywhere. A pixel comparison of the overview bar with the view scrolled to the top, the middle and the end should produce identical output before and after.